In the initial-level grades PDF header, the teacher's name and the level description are in each other's places. The name prints beside the level label and the level text beside PROFESOR. Each value should sit next to its own label so the report reads correctly.

The header builds table2 cell by cell. After each label cell comes a value cell, and both value cells use the same styling: helvetica, size 8, fixed leading 8, no border. The first value cell holds cursoMateria.curso.nivel.descripcion and the second holds this.profesorEmisor.nombre. From the symptom, the label before the first value is PROFESOR and the one before the second is the level label. That is the part I should confirm. So the values are in swapped positions. The simplest fix is to swap the two Paragraph contents and leave all the styling and cell order as it is. Reordering the label cells would also fix it, but that would move where the labels sit in the layout, which I don't want.

The shared test loops over several header handlers and asserts shared strings. For HeaderNotasInicialPdf I'd add a check on the extracted text that PROFESOR: is followed by the teacher's name, for example ANA ROJAS. That pins down the pairing itself, not just that the name appears somewhere on the page.